When the room set load or save request fails and no response comes back, the coroutine goes on to read the null response and crashes. Separately, item bonus impact flags are computed from the wrong values, so they don't reflect whether a gauge bonus exists. Both should behave correctly.

After the request, both the load and the save coroutines wait on m_comm.isCommunicating and then immediately read room_set_load_response.room_set_list or room_set_save_response's lists into item_set_data_list. If communication fails, the response is probably left null, and that dereference throws. The simplest fix is to check for null right after the wait loop and yield break. Retrying or substituting an empty list would hide the failure and could overwrite local room state with nothing. Whatever error handling the comm layer does probably already informs the user, but I should confirm that.

In the bonus loop, impactValue and impactAddValue are set to 1 or 0 based on their own current values. That looks like a copy slip. The intent is for the impact flags to mark whether the gauge bonus is positive, so they should read gaugeValue and gaugeAddValue. A test should pin down that a bonus with a positive gaugeValue and a zero impactValue ends with impactValue 1. It should also check that a null response ends the coroutine without an exception.